The test files for the pet house, the dress-up scene and the makeup scene each carry their own copy of the same helpers. Each has its own way through the title and map, its own clicking, tapping, category and icon lookups, its own reading of what is worn, its own mini-store purchase steps and back-key handling. The copies have begun to drift apart, and a change to how a scene is reached has to be made in several places. The pet tests should use the shared test base for all of this. They should keep only what is truly pet-specific, and every test should behave exactly as it does now.

The pet tests start from their own StartPetHouse. It sets the first-invitation preference and starts the game through SceneContent. It waits for the title's scene to reach ScenePlay, clicks Main_Start, and waits for GameMapSceneManager with the switch finished, then another half second. Only then does it click Map_PetHouse. The class also keeps its own mController field. It has private statics for Settle, Transition, Click, Categories, Icon, Tap, TapCategory, Worn and MiniStoreProduct. Several tests repeat the mini-store payment, the click on "__Clear" and the Escape press inline. DressTests and MakeupTests hold near-identical copies, and the base class is now gaining shared versions of these helpers.

Most of the class can therefore go. StartMap covers the title-to-map part exactly: the preference set, the start, the click and the map wait with its half second. That leaves StartPetHouse with only the pet-specific steps. It checks that the pet root is hidden, clicks Map_PetHouse, waits for Role_A and runs a frame. The inline purchase becomes PayInMiniStore, the "__Clear" tap becomes TapClear, and the Escape press with its frame becomes Back. The mController field, the SceneManagement using and the MiniStoreProduct lookup are no longer needed. Linq stays, because Colours still selects over the colour buttons.

Three behaviours really differ from the dress scene, so I keep them as hooks rather than flatten them. First, Worn has to read the pet's dress controller, TallenorPetDressController.SharedController, not the dress scene's. I override the base's controller property so the shared Worn, and probably the other dress helpers, look at the pet. Second, Settle differs. The dress scene waits for the icon panel's tag to exist at all, but the pet house's panels exist from the start, so only their showing needs waiting for. I override Settle using the base's panel-tag names. That override matters beyond the pet class: the shared TapCategory presumably calls Settle virtually, so a category tap in the pet house must still settle the pet way.

Third, the pet house's buttons have always been given two frames after a click, while the base Click defaults to one. I keep a small Click wrapper here that passes two frames. It must call EngineTest.Click explicitly. A static Click declared in the derived class with a matching one-argument call would be picked first, and the wrapper would recurse into itself. Changing the base default to two would slow every other test file and could shift timings there, so the pet-specific wrapper is the narrower choice.

I need to keep every wait the same. The helpers I adopt must do the same steps as the inline code they replace. Tap keeps its two frames and Back keeps its one frame. PayInMiniStore still needs checking: the pet flow opens the store by clicking the locked Role_D and waiting 0.6 seconds, so the helper must only pay and tap the product, not open the store as DressTests' BuyDresses did. The same goes for Icon: the old pet version skipped icons without ItemData, and the shared one has to do the same.

No new test is needed, since this is a restructuring. The existing pet facts are the check, and they must pass unchanged. That covers the Role_D unlock through the mini store, hat toggling and clearing while basic_puppy_body stays worn, the pony hair clear after Common_Back, and back closing the picker without a quit request. DressTests and MakeupTests should still pass as well, since they move onto the same base in the same step.